Several attribute components name their user-string loop variables `i` and `j`, as if they were indices, and one component gives its input locals the opposite names to what they hold. The names should match their contents so the code is easier to read and safer to maintain.

In this component, the loop over `attributes.GetUserStrings().AllKeys` names each user-string key `i`. It skips "BakeName" and any key starting with "BakeName(", then adds the key to `keys` and its value to `values`. A reader could take `i` for an index, which matters here because the comment relies on Keys and Values staying index-aligned. I rename it to `key` and leave the filter and the two adds as they are, so the output is the same.

The same naming problem appears elsewhere, so I fix it in the same pass. The clear-keys component's loop becomes `key`. In the inherit component, the comment admits that `unwrappedTarget` held the object the keys are read from. There I swap the locals so that `unwrappedSource` is read from input 1 and `unwrappedTarget` from input 0, and I rename `i` and `j` to `key` and `userKey`. Any test should only confirm that the outputs stay the same, including the BakeName filtering.